How close a player must be to use a crafting station is a bare 4 written out in several places. The part-crafter check, the campfire and stove checks, and the bench's own default reach each repeat it. If someone tunes one of these, the others quietly disagree. The "you are at the station" rule the crafting menu uses could then drift from what the station lookup accepts. Each station reach should be defined once and shared by every place that asks the question. Nearby code has unclear throwaway names and a redundant cast, and it should read cleanly too.

Right now `AtStationFor` asks `PartCrafterStation.Near(transform.position, 4f)`, and `AtCookingPot` uses its own 4f twice: once for `Campfire.NearestLit` and once for the stove distance test over `ShipFurniture.All`. `PartCrafterStation.Near` also defaults its `reach` parameter to 4f. All four numbers happen to match today, but nothing ties them together. Raising the bench reach in one spot would leave the crafting gate rejecting a player the station lookup would accept, or the other way round.

The fix is to name the reach once. The bench default already needs a constant it can use in a parameter default, so I'm putting `StationReach` on `Prinodex.Combat.Recipes` and pointing `PartCrafterStation.Near`'s default at it. `AtStationFor` passes the same constant explicitly. I could just drop the argument and rely on the default, but passing it keeps the call self-explaining and keeps it correct if someone changes the default for another caller. Cooking gets its own `CookingReach` and doesn't reuse `StationReach`. A fire or stove is a different kind of thing from a bench, and the two may well be tuned apart later. Both cooking comparisons in `AtCookingPot` have to use it: the lit-campfire search and the stove distance check. Otherwise a stove and a fire at the same spot would behave differently. The stove test is `<=`, and I'm keeping that, so a player exactly at the reach still counts.

While I'm here I'll rename the unclear locals. In the queue tally, `r2`, `i2` and `a2` become `queued`, `queuedItem` and `queuedAmount`. In `CanMake`, `idea` becomes `locked`, which matches what `Locked(recipe)` returns. The arithmetic and message text stay exactly as they are. When restoring a saved job, the `(uint)` cast around the `_startTick` ternary looks redundant. `_doneTick.Value` is built from a uint sum, so it is probably uint, and so is `span`. That makes the ternary uint already, since the literal 0 converts. I'll drop the cast but should confirm the field types compile the same.

A test should pin down that a player just inside `StationReach` of a part crafter passes `AtStationFor` and that `PartCrafterStation.Near` with its default finds the same bench. A player just outside should fail both. For cooking, a stove and a lit campfire should each count at exactly `CookingReach` and not beyond. An unlit campfire should not count at any distance.